When the hold-off distance is auto-set after a parameter change, the 3 m empty-distance threshold is wrong whenever the active length unit is not the base unit (for example feet). The check should behave the same in every unit, treating the threshold as base-unit metres.

Right now the threshold of 3 goes through cu.ConvertUnitsToActual_Length with dobj_Units.Value, which converts it into the active unit. It is then compared against dEmptyDistance, which holds the empty distance in base units. When the active unit is the base unit the conversion does nothing and the comparison is correct. In any other unit the threshold takes a different number while dEmptyDistance does not, so the check against 3 m fires at the wrong empty distance. The existing comment already points out this mismatch.

The fix is to drop the conversion and compare dEmptyDistance directly with 3 in base units. Converting dEmptyDistance into the active unit instead would also make the two sides agree, but the values written afterwards (1 and 3) are stored without unit conversion. Keeping everything in base units is consistent with that. A test should set the active unit to something other than the base unit and check that the branch is taken exactly when dEmptyDistance <= 3.